The loop variables in BadgeScript are all named `obj`. This generic name says nothing about what the loops iterate over, which is the badge's component objects, and it matches the naming used in the item-list classes. Rename them descriptively so the code is easier to read, without changing behavior.

BadgeScript toggles every GameObject in `badgeComponents` in three places. Awake switches them all off. When the count is above zero they are switched on, the label is set, and `isActive` is updated. When the count is zero or less they are switched off and `isActive` becomes false. Each loop calls its variable `obj`, which hides the fact that these are parts of one badge. The same cleanup is going on in the list classes, where `obj` and `tempItemSlot` are being renamed to `itemObject` and `itemSlot`. So I'll name the loop variable `part` in all three loops.

This is purely a rename inside each foreach scope. The `.active` assignments, the `count > 0` check, the label text and the `isActive` handling all stay exactly as they are. I'm not extracting a helper to toggle the components, even though the loop appears three times, because that would go beyond a naming cleanup. Nothing outside the file can depend on a local loop variable, so no other code has to change. There's no new behavior to test. The script just needs to compile and the badge needs to show and hide as before.